Cosmetics tiles no longer show the player level at which an item unlocks. The level-up reward data still has a lookup from an item ID to its unlock level that served only that display. It should be removed so the reward data offers only what the game still uses.

Today GetBonusItemLevel runs a Find over m_levelRewards for the first reward whose BonusItemID matches the given ID. It returns that reward's Level, or 0 if none matches, so 0 stands for "not a level-up bonus". Its one caller I know of is CosmeticsManager, which fills UnlockLevel on each cosmetic tile with it. That field is going away along with IsEquipped, so the method becomes dead. I'd rather delete it than leave a lookup whose 0 sentinel and first-match rule nobody relies on any more. I still need to search the project for other callers before deleting it.

The method above it is unaffected. It uses FindAll to keep rewards with Level at or below a_playerLevel and a non-empty BonusItemID, then maps them to their IDs. Outside this class, the CosmeticsManager initializer must stop setting UnlockLevel. The UpgradeTests assertion that wheel_common_2 unlocks at level 2 must go. The IsOwned checks stay and should keep passing, and the build must be clean with no reference to the method left.